The index helper in the IdxTblTests suite sets up and tears down its own timer to close any message boxes FormMain opens while the walk runs. Other tests dismiss dialogs in their own way, so the logic is duplicated. The helper should use the shared dialog-answering approach the other tests use, so dialog handling lives in one place and behaves the same across suites.

Right now `index` creates a WinForms Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms, closes the first form whose type name is "MessageBoxForm", and stops there. The helper starts that timer after clicking btnStartS, then polls `timerMain` through reflection. It sleeps 100 ms and pumps DoEvents up to 100 times while the walk timer is enabled, and disposes the message timer afterwards. The approach works, but it copies what the movers tests already do. Those tests carry a comment about a timer that closes message boxes and types into Mono's file dialog. That comment belongs with the shared helper, not repeated per test.

I plan to wrap the same polling loop in `Dialogs.answer(action, null)`. Null means no file name to type, because `index` only ever meets message boxes. I keep the loop bounds and the DoEvents pumping the same so timing does not change. Dialogs.answer probably disposes its own timer, which I still need to check. The using block around FormMain stays. A test should still pin down that a run with a message box completes and writes `idxPath`.